The manage forms in RestaurantHome.Manage still test their mode and categories against bare integers: 3 for a new record, 5 for editing an existing one, and 1 to 9 for the menu group each privilege belongs to. A reader has to remember what each number means, and one wrong literal silently sends a form or checkbox down the wrong path. In the user privileges form in particular, these checks should read by name. Its digit-only key handler should also be named after the PIN field it actually serves. Behaviour must not change.

Today the privileges form compares `_state` with 3 to decide whether saving creates a user and checks `user_login` for a clashing PIN or username. On load, `_state == 5` triggers `LoadData`. While building the checkbox list, a `switch` on `par.Type` uses cases 1 to 9 to pick a flow panel: File, Others, Company, Workers, Customers, Suppliers, Stock, Transactions and Reports. The order of those numbers does not follow the order of the panels, which makes them easy to misread. The voucher, stock, account and invoice forms use the same 3 and 5 convention. They are being moved to `MyTypes.State`, so this form should follow suit and not stay the odd one out.

For the state checks I'll compare directly against `MyTypes.State.Insert` and `Update`, as the sibling forms do. That keeps `_state`'s declared type out of the question. For the menu groups I'll add names under `MyTypes.MenuType` and cast them to `int` in the case labels, because `par.Type` stays an integer column. Each name must keep its current number exactly (File 1, Other 2, Company 3, Worker 4, Customer 5, Supplier 6, Stock 7, Transactions 8, Reports 9), or checkboxes land in the wrong panel.

Renaming `txtPassword_KeyPress` to `txtPin_KeyPress` means the designer's event wiring has to be renamed too, or the build breaks. I still need to look at where it is wired. A test should confirm that each privilege type still lands in the same panel, that insert still rejects a duplicate PIN or username, and that update still loads the existing data.